Info and Error log entries are two copies of the same thing: each wraps a LogItem, exposes its Source and carries its own collection of attached entries. LogCollection also keeps a separate cache for each kind, and the code that gathers all entries has to check both caches. Any change to what an entry carries has to be made twice, and the two copies can drift apart. Please give both kinds one shared definition and one cache. Callers must still get typed Info and Error arrays, and the collected output must stay the same.

Today LogCollection holds two ConditionalWeakTables, m_infos and m_errors. Each one lazily attaches a wrapper to a LogItem. Infos keeps items whose Level is Info and wraps them in Info objects. Errors keeps Warn, Error and Fatal items and wraps them in Error objects. Both use GetValue, so repeated calls return the same wrapper for the same item. The method that flattens everything walks Logs, adds each item, then checks both tables with TryGetValue and adds the flattened Warns of whatever it finds. Error has its own Log, Source and Warns members. Info is written separately and carries the same kind of members.

The problem is plain duplication. The two classes differ only in their names and in which filter picks them, yet the members and the caches are written twice. I'll move Log, Source and Warns into an abstract base class with a protected constructor. Info and Error become thin subclasses that only pass the LogItem to the base constructor. The two tables then collapse into one table keyed by LogItem and holding the base type. Infos and Errors cast the result of GetValue back to Info or Error, so their public return types stay the same. The flatten loop needs just one TryGetValue and reads Warns through the base type.

I could keep both tables and only share the base class. But then the flatten loop still does two lookups for what is one concept. One table matches the fact that each LogItem has at most one wrapper. I'm keeping Info and Error as distinct public types because callers depend on Info[] and Error[].

The casts rely on the Info filter and the Errors filter being disjoint, which the level comparisons guarantee for a fixed Level. If an item's Level string changed after a wrapper was created, for example from Info to Error, the cached wrapper would be the wrong subtype and the cast would throw. Before, the item would simply have got a second wrapper in the other table. I'll check whether Level can change after logs are loaded. For the same reason, flatten can now find at most one wrapper per item, where the old code could in theory add Warns from both tables. Items at levels outside both filters never get a wrapper, before and after. Nothing outside this file should need to change, since the public shapes of Info and Error stay the same. Info's old doc comment moves to the base and gets reworded.

Tests should check four things. Repeated calls to Infos and Errors return the same instances. Warns added to an Info and to an Error both show up in the flattened list, right after their parent item and in order. Source still reflects the LogItem's Source. Items at levels outside both filters appear in neither array but still appear in the flattened output.